The highscore tests only cover posting times and the small rank text after a run. The screens players actually see are untested. The result screen should show the run's total and section times, the improvement over the previous run, and the rank and "Top N%" for whichever board is selected. The highscore screen should list entries in time order, page through them, open on the player's own page with their row highlighted, and ask for a name after a while even when game time is paused. Entering a name and email should keep a valid address and reject invalid ones. These need regression coverage.

Today the test class can create other riders, post a time for a route section through `Post`, and run the player. The existing checks read a single text: a time followed by daily and all-time ranks. Nothing opens the result screen or the highscore screen, moves through their boards or pages, or touches the name and email entry. Those are the parts that are easiest to break without anyone noticing.

To build realistic boards I need many riders, each with a route total, a section 0 time, or both. The simplest fixture is a tuple per rider, using 0 to mean "no time for this section". For that to work, `Post` has to skip non-positive seconds. Otherwise a 0 would go in as a zero-millisecond record and jump to the top of the section board. Putting the guard inside `Post` keeps every caller honest and lets a small `Riders` helper stay one loop.

For the result screen, four riders get totals of 60, 80, 90 and 100, and eight more get only section 0 times from 35 to 42. The player runs twice, the second time faster. The section rows should read the total 1:06.00, then 28.00 and 38.00, and the first section should show -2.00 against the earlier run. On the all-time board the player ranks second of five riders with totals, so it should read 2 and "Top 40%". After a NavUp the board probably switches to section 0. There the player is second of ten, so the rank stays 2 and the percentage drops to "Top 20%". That checks that the percentage depends on the size of the selected board and not a fixed count. Toggling the sort mode should turn the rows into ranks 2, 2 and 1, since nobody else has a section 1 time.

For the highscore screen, I open it the way the game does, with `GameTime.Pause()` first. I post eleven riders in reverse order, with totals from 50 to 60, so ordering by time can't pass by accident of insertion. The player's 70-second total is twelfth. The screen should open on the second page, showing R10 and the player, with the player's time in the highlight colour. The previous page should list R0 to R9 in order, and times under a minute should have no minutes part. The next-section button should show only the player's 30-second section. The name prompt must not be there at first, but it should appear after 300 frames even though game time is paused. That pins down a timer that does not depend on scaled time.

For name and email, the screen is in showcase mode. I set the config flag and reset it in a `finally` so other tests aren't affected. I apply "Speedy" with three emails: a valid one, one with no at-sign, and one with no domain suffix. Afterwards social.json should hold the display name and only the valid email under the account's identities. emailBackup.csv should have exactly one line ending in that address, so invalid entries must neither overwrite the stored identity nor be backed up.

The file also needs the UI screens, highscores and event system namespaces. All three new tests should end with `AssertNoErrors`, so log errors from the screens fail the test. Reading texts by child path (`RankPanels/AllTime/Rank`, `Value`, `ImprovementTime`) ties the tests to the prefab layout, which I accept as part of what is being pinned.